The test suites each carry their own way of opening a Shell tab. The Home helper in the home-and-location tests only navigates and creates the page. It never sends it appearing and never pops stacked pages. Tests should open tabs the same way a user tapping them would, consistently across suites.

Today Home() navigates to "//Home" through INavigationService. It then waits until GetOrCreateContent on the current ShellContent yields a page whose BindingContext is a HomeViewModel. Nothing sends that page Appearing, so any work the view model does on appearing probably never runs. Pages left on the navigation stack are not popped either. The Rewards tests have a private Tab<T> that does this properly: it creates and appears the page on first visit, re-appears it when the tab was already shown under a closed sign-in page, and pops to root. The Account tests have a weaker MoreTab doing a similar job.

I'll move Tab<T> into AppFixture as a public static helper. Rewards, Account and Home will all call it, and Home keeps its tutorial dismissal afterwards. Home's tests should still reach a HomeViewModel and close the first-run tutorial. They need a re-run to confirm that appearing-time behaviour doesn't upset their expectations.